When editing a compartment, the picker of compartments that can be added still lists the ones that are already its sub-compartments, so a user can pick the same compartment twice. It should offer only compartments that are not yet sub-compartments.

The constructor fills Compartments with everything projectManager.GetAllCompartments() returns. The comment says this list holds the compartments that can still be added: adding one removes it, and removing a sub-compartment puts it back. That bookkeeping only works if the starting list is correct. When the control opens for a compartment that already has sub-compartments, those entries show up as addable anyway. I want to filter the initial list against compartment.SubCompartments rather than adding duplicate checks to the add path, because the add and remove code already keeps the list in sync from there.

A sub-compartment may carry its id in CompartmentId, or only through its Item. So I match on CompartmentId, fall back to Item?.Id, and compare that to each candidate's Id. An entry where both are null matches nothing, so nothing wrongly disappears. The Where and Any calls need System.Linq, which I still need to confirm is imported in this file.

A test should open the control on a compartment that has existing sub-compartments, including one identified only by its Item, and check that none of them appears in Compartments. It should also check that removing one of them puts it back in the list.